Several spots in the configurator code carry leftovers that make it harder to read and review. There are duplicate guard checks, casts to types the values already have, and a computed value that is thrown away. Temporary variables only copy a property, and streams are closed by hand after a `using` block has already closed them. Remove this noise without changing what the program does. The log loading, the Excel export, the CRC calculation, the stream dumps and the MODBUS clock-setting sequence should all behave exactly as they do now. Only the code should get shorter and clearer.

The address-sequence check returns early when `logs` is null or has fewer than 2 entries. The very next statement tests `logs.Count < 2` again, so that second test can never fire and can go. `GetLastContiguousCell` computes `v1` by scanning down the column. It also computes `v2` by scanning across the row, then returns only `v1.Start.Row`, and its doc comment admits that only the column result is used. I'll drop `v2` and that sentence of the comment. One edge: `First` throws when nothing matches, so the row scan was a possible source of an exception. It probably always matched, because the cell past the extent reads null, so removing it should not change any normal result.

The two Excel export paths each copy `FileName` into a local `excelPath` and then use only the local. Using `FileName` directly makes that plain. The delete, create, write-bytes order stays the same. In the log loader, the `(uint)` cast on `MemAddress` is probably redundant because the field is most likely already `uint`. The `(uint)RecordLength` cast stays, so the sum keeps the same type. The same goes for the `(byte)` cast on `ByteData[i + Offset]` in the CRC helper, which is probably already a byte array. I still need to confirm both declarations. If either is wider, dropping the cast would change overload resolution or fail to compile.

In the stream dump code, each `using (stream)` already disposes the stream, and the comment there says it is closed even on error. The `stream.Close()` that follows is a second close on a disposed stream. Removing it loses nothing. In the MODBUS clock-setting routine, the register numbers are passed as `(ushort)26`, `(ushort)19` and so on. Constant int literals in range convert implicitly to `ushort`, so bare literals work. Before I drop the casts I need to check that `SetWriteValue` has no overload taking an int first argument, because otherwise the call would bind somewhere else. The value arguments, such as `WRTime.Year - 2000`, stay as they are.

None of this is meant to change behaviour, so tests should pin down the current outputs. A log file whose valid records sit at RecordLength steps should load and return the last valid address plus RecordLength. Lists of zero or one entries should pass the sequence check. Exported workbooks should still overwrite an existing file. The CRC over a given byte range should be unchanged, and a dump should still round-trip through save and load.